Redeeming a reward on the discharge details screen has two problems. First, a quick second tap on Confirmar can start a second redemption before the first one finishes. Second, the points sent as what the customer has left come from the balance read when the screen loaded, so points spent elsewhere in the meantime are ignored. Confirming should redeem exactly once per tap sequence. The remaining points should be based on the balance as it is at the moment of confirming. After each attempt the button should be usable again, whatever the outcome.

Today ConfirmDischarge fetches the current balance through GetPointsBalance and the rescue parameter list, and walks the rewards to check that one is still available. It then tests `_sub`, but `_sub` was computed once in LoadAsync from the balance seen when the page opened. That stale value is what SubPoints receives. The fresh `pointsBalanceSecurity.Saldo` is fetched but never used to recompute it. The button is disabled only just before SubPoints and re-enabled right after it returns. Every await before that point (balance, rewards) leaves the button live, so a double tap starts two full redemptions. The early returns and the catch path never touch the button at all.

My fix is to disable `_buttonConfirm` as the very first thing in the handler, before any await. I then move the re-enable into a finally block, so it runs on every exit: the early returns for no available reward or a negative `_sub`, the success path, the false result, and the exception path that toasts and pops the page. Right after fetching the balance, I recompute `_sub` as `Saldo - ParametersRecuePoints.PontosAcumulados`. This way the existing `_sub < 0` guard and the value sent to SubPoints both reflect the balance at confirm time. I'm keeping the button-based guard rather than adding a separate busy flag. The button is already what the code toggles, and disabling it stops further clicks on the UI thread before the first await yields. The doc comment on `_sub` needs updating to say it is set again in ConfirmDischarge.

Edge cases follow from this. If the fresh balance dropped below the cost, the handler now returns without calling SubPoints, and the button comes back. If `user` is null, the `user.IDClient` call throws before the `user != null` check is ever reached. That lands in the catch, and the finally still re-enables the button.

A test should do three things. It should move some points out after the details page opens while keeping the balance above the cost. It should then send two clicks to Confirmar back to back. Finally, it should assert that exactly one redemption is recorded and that the remaining amount matches the new balance minus the cost, not the old one.